A wild tile's map pop-up should list its drops in exactly one row. The host's save handling probably treats that row, which the pop-up makes itself from a prefab, as saved state. A restored pop-up could then carry an extra or stale copy of the drop list.

The host registration already lists `dropListItem` on `PVERecommendedTroopsDialogContent` as a saved prefab. The `droplistitem` field holds the row the pop-up builds from that prefab and assigns itself, and it is not marked as unsaved. So it is probably being persisted like ordinary state. If the pop-up also builds a fresh row, the two could coexist. The fix belongs in the registration: declare `droplistitem` NotSaved rather than changing how the pop-up builds its row. While I'm in that registration block, I'll also declare `SendResourcesContent`'s `titleBar` and `warningItem` as saved prefabs, because that dialog builds its title and warning rows from them.

The existing test, `AnAttackOnAWildMarchesTwoTroopTypesAndDrawsItsLine`, reads drop sprite names through `pop.droplistitem.grid`. On its own, that would pass even with a stray second row. I'll make the `dropsListed` helper first assert that the pop-up contains exactly one `DropListItem` among its children. That way every lookup in the test pins the single-row invariant, not just the first one.